The dog helper only ever picks a live zombie that has a target. When every remaining walking zombie has no target, the dog finds nothing to hold, and the second dog in a round does nothing. It can also pick a zombie that is no longer active. The dog should always take a walking zombie, preferring the one closest to its target.

Separately, the spanky bar's slow-motion fraction is set in three places: for zombies, the helicopter and the car. It should be one shared setting, so the speeds can't drift apart.

Today zombieMasPeligrosoParaPerro skips any person whose targetOfthePerson is null. It also never checks isActive, so a zombie already held by an earlier dog can still be chosen. I'll compute the distance once per person, using float.MaxValue when there is no target. I'll accept a person if it is active, not dead and not human, and either nothing is chosen yet or its distance is lower than the best so far. Targetless zombies all tie at MaxValue, so the first one seen is kept, and any zombie that does have a target beats it. Storing the distance in a local also removes the repeated Distance call.

The slow factor is 0.25 in spanky_speed here and in slowmotion_factor in HelicopterController and AICar. Those are per-instance public fields, so each can be edited on its own. I'll move the value into the static DeadHunter settings and have all three read it.

The test should start with two dogs. After the first dog, the target-chasing zombie should be inactive. After the second, zombie2, which has no target, should also be inactive.